Code that works on a list of curves needs each curve's end points together with the curve's position in the list and whether the point is its start or its end. Today only the bare points can be had. Callers need this to match ends back to their curves, for example when joining framing lines.

Right now CurveUtils offers helpers that return the curves' points without tying each one back to its curve. A caller that needs to know which curve a point belongs to, and which end it is, has to keep that bookkeeping itself. That is easy to get wrong when the input is only an IEnumerable. I want one extension method that walks the curves once and yields both ends of each curve in order. Each end gets a running curve index, and the end index is 0 for GetEndPoint(0) and 1 for GetEndPoint(1). The results go in the small EndPoint class, which stores the point and both indices.

A few cases follow from this. An empty sequence gives an empty list. Every curve always gives exactly two entries, so the list is twice as long as the input. The index counts position in the enumeration, not any id the curve carries. A test should check the order, the indices for two or three lines, and that the points equal the curve ends. The callers that will use this still need a look.